The approval pages and the controls inside them have no common way to collect what went wrong or what to tell the user when acting on a work item. SAP refusals, rejected passwords and other notes end up handled ad hoc, or not shown at all. Each page should gather the messages from its actions and from its controls, and show them in one place, with errors and notes told apart and a success note when all went well. Approval pages also need to know which users have let the signed-in user see their queue, and the current work item has to be held reliably across postbacks.

Today `ExpressPage` provides queue tabs, paging and a `PageStore` backed by the page's `ViewState`. It keeps no messages for the user. `Delegations` is private, so a derived page cannot ask whose queues the user may see. The approval pages I am building on top of it need all three. Their base page has to find a work item in the user's own queue, in a delegator's queue, or in any queue for an admin, so `Delegations` becomes protected. It also remembers `WorkflowItemId` through `PageStore`. I am moving the store into `Session`, keyed by the page type's full name, so the value probably no longer depends on when view state is loaded or on the page's view state at all. That key is shared by every instance of the same page type in one session, which I should keep in mind.

For messages, `ExpressPage` gets its own list of `ValidationMsg`. The helpers that talk to SAP already return a `List<ValidationMsg>` through an out parameter, for example `ActionWorkflowItem` and `ForwardWorkItem`. So the simplest intake is a setter that appends whatever list an action hands back and ignores null. `AddError` covers a single string. The approval control's `ValidationMessages` setter just forwards to the page, so controls feed the same list instead of keeping their own. `HasValidationMessages` and `HasErrorMessages` let a page decide whether to go on or to show a success note. The second checks `IsError`, so notes alone do not count as failure.

Rendering lives in one static `WriteValidationMsg`, so a control can render a list it holds without owning a page. The instance overload passes the page's list to it. Each message becomes an `li` with class "error" or "note", and its text is HTML-encoded, since SAP lines and user names end up there. The success message is written only when there are no messages at all, and it is encoded too. The element is made visible only if its `InnerHtml` ends up non-empty. If neither branch writes, the element keeps whatever it already held, so it should start empty.

A test should pin down the following. A null list adds nothing. Order is preserved. The error and note classes follow `IsError`. Text with markup comes out encoded. The success note appears only with an empty list, and an empty list with no success message leaves an empty target hidden. `HasErrorMessages` stays false when there are notes only. Two pages of the same type in one session share the stored `WorkflowItemId`, which is worth checking against how the pages are opened.